Exporting a saved sales invoice as a JSON template currently changes the stored invoice. Rows without an Item are dropped, and those changes leak into the persisted record, which can make a later save of that invoice fail. Template export should leave the stored invoice untouched.

Right now SerializeToJson reloads any invoice that has an Id through fdm.GetInvoiceById, so the template is built from the persisted copy. It then changes that object, for example by dropping rows that have no Item. That object is still attached to the shared session, so those edits are tracked. The next flush writes them back to the stored invoice, and a later save of the same sale probably conflicts or fails. The fix is to detach the reloaded invoice from the session before touching it. Its InvoiceItems collection is probably lazy, so I first read it with UnproxyList. Otherwise the lines would be unreadable once the invoice is detached. Then I call RepositoryBase.Evict on the invoice.

Cloning the invoice would also work, but it would duplicate mapping logic. Eviction keeps the current code path as it is. The order matters: unproxy first, then evict. An invoice with an empty Id never comes from the store and is not affected. The test should export a stored sale and then confirm that saving that sale still succeeds.